Many files in the desktop UI carry using directives for namespaces they no longer reference. This file is one of them. The clutter hides the real dependencies and produces unused-using warnings. I want the dead imports gone and nothing else touched, and the build must stay green.

This file imports MeltaRex.Domain.DocStyleTemplates, MeltaRex.Domain.Managers.Excel, MeltaRex.Domain.Security.Entities and MeltaRex.Desktop.Ui.Managers.Design. As far as I can tell, none of their types are referenced here anymore. They probably outlived the code that needed them. The other imports, such as the workflow engine, the trigger code blocks, the loading dialog and the resources, are still in use. The aliases for WorkflowActionOptionEnumList also stay as they are.

Deleting the four directives is the whole fix. I'm not reorganising or sorting the remaining usings, so the change stays easy to review, and the same sweep goes through sibling files at the same time. The real risk is extension methods or attribute types that get resolved through a namespace without being named in the code. I still need to check that nothing here depends on an extension from the Excel or Design namespaces. There is no behaviour to test. The check is a clean build of the project with no new errors and fewer unused-using warnings.